When the client runs under Mono, the main window's menu bar takes the Alt key for itself. The Alt+letter shortcuts the screens rely on, such as the sale screen's function keys handled through RunFunc, never reach the open screen, so cashiers cannot use those commands from the keyboard. The main window should still show the same menu groups and the 系统 menu with logout and exit. Alt combinations should reach the active screen the same way they do on Windows.

Today the main window builds a MenuStrip from User.MenuDataSet. It adds one ToolStripMenuItem per row of the Menu table, holding that group's apps, and a final 系统 item with 注销 and 退出. The strip is assigned to MainMenuStrip and added to Controls. Under Mono, a MenuStrip, and probably most of all one registered as the form's MainMenuStrip, grabs Alt for menu activation. The Alt+letter keystrokes meant for the child screen's RunFunc are then lost.

I could try to filter Alt in the form's key handling, or keep the MenuStrip and just stop setting MainMenuStrip. Both depend on how Mono routes keys, and I'm not sure either is enough. A plain ToolStrip does not claim Alt the way a menu strip does. I'll build the bar as a ToolStrip with its grip hidden. Each group and the 系统 entry becomes a ToolStripDropDownButton with ShowDropDownArrow off, so it still looks and acts like a menu. The DropDownItems API is the same, so the per-app loop and the logout/exit handlers can stay as they are. MainMenuStrip is no longer set. I'll add a short comment explaining the choice so nobody swaps it back.

Anything that reads MainMenuStrip still needs a look. The tabbed MDI manager's merging with child menus may also behave differently. A test should open the main form with a logged-in cashier, open a screen through SheetManage, and check that it still works. Ideally another test checks that an Alt+letter key reaches the active screen's handler.